The stock not-used screen no longer builds now that the server request groupings for stock not-used are a containing type rather than a namespace. The screen's request types need to resolve again so the app compiles and stock not-used requests still reach the server.

This screen lives in Aldator.ConnectMobile4.Stock.NotUsed and imports Aldator.Connect.JobLibrary.ServerCommunication.ServerCommunicationRequests.Stock.NotUsed as a namespace. That grouping is probably now a class with the request types nested inside it. A plain using directive cannot import a type, so it stops resolving. The same switch to using static is happening for Admin, Admin.NTSDData, Stock.Order and Stock.StockTake elsewhere, so I'm following that pattern. The alternative is to qualify every request name with NotUsed. at its call sites, which is noisier and differs from the other files.

The OutReturns import seems to have nothing left that uses it, so I'm dropping it. That still needs a quick check. With using static, the nested request types come into scope beside Aldator.Connect.JobLibrary.Stock.StockNotUsed, so I need to watch for name clashes. A build of the screen would confirm the fix, and a test should check that a stock not-used request sent from this screen still reaches the server.